The PAC crop lookup's loader must keep building and filling the crop correctly now that the lookup model uses real types instead of `object`. `AgriculturalSurfaceCategory` now lives in the fertiliser list namespace, and `NeedAdditionalData` is now a `short`. The loader should set both as proper typed values, with negative or null `NeedAdditionalData` still clamped to 0, so callers get usable data without casting.

The reader loop fills `lookupPACCrop` field by field. It casts the surface-category id to `AgriculturalSurfaceCategory`, using 0 when the id is not positive. It clamps `NeedAdditionalData` with `Math.Max` against 0, then casts the result to `short`. The model now types these properties: `AgriculturalSurfaceCategory` is the enum from `Lanlavik.PV.Common.List.Fertiliser`, and `NeedAdditionalData` is a `short`. So this file needs that namespace imported for the cast to resolve. I prefer a using directive over spelling out the full name at the cast, since the file already imports its sibling list namespaces that way.

For the clamp, comparing the small-int read against a plain `0` probably goes through a wider `Math.Max` overload. Passing `(short)0` keeps both arguments `short`, so the call stays in `short` and matches the property. The behaviour stays the same, per the existing comment: negatives, and a null column, become 0. A test should pin that down. Negative and null `NeedAdditionalData` should give 0, a positive value should pass through, and a non-positive surface category should map to 0. Other files that fill this model probably need the same check.